A TypedEnumerable built from an IEnumerable can only be walked once. A second foreach, LINQ call or Count gets an exhausted, shared enumerator and yields nothing. Each enumeration of a sequence-backed instance should start fresh from the beginning, as ordinary collections do.

Right now the IEnumerable constructor calls GetEnumerator once and stores the result in the iterator field. Every GetEnumerator call on TypedEnumerable then wraps that same IEnumerator in a new TypedEnumerator. After the first pass has run to the end, later passes resume from an exhausted position and come back empty. The doc comment on the field already admits this sharing. It is surprising for callers who pass a collection, since they expect re-enumeration to work.

I'll keep the source IEnumerable in a field and call its GetEnumerator inside our own GetEnumerator, so each enumeration gets its own fresh enumerator. The IEnumerator constructor can't be made restartable in general, so that path keeps sharing the single enumerator, and I'll narrow the comment to say this only applies when built from an enumerator. I'm choosing this over calling Reset on the shared enumerator because many enumerators throw on Reset or don't support it. A test should enumerate a list-backed instance twice and get the full contents both times. It should also check that the enumerator-backed path still continues from where the last pass stopped.